When a block contains several parameters that carry the bad-parameter prefix, each with a different inner formula, only the first inner formula is ever evaluated. Every later prefixed parameter in the block resolves against that first formula, so its cells get the wrong values. Each prefixed parameter should resolve against its own inner formula. The per-block reuse of computed formulas should stay, so performance does not regress.

Right now resolveFormulas is a single string[,] that starts as null. The first time a parameter with the "FormulaUtils.BAD_PARM_PREFIX:" prefix turns up in the block, getCalculatedMemberFormulas runs for that innerFormula. The result is then kept for the rest of the block, and the comment even says that later prefixed parameters resolve against the first one. That is correct only when every prefixed parameter in the block has the same inner formula. When they differ, the later parameters pick up entries from the wrong result array via resolveFormulas[0, numF].

I'll turn the cache into a Dictionary keyed by the innerFormula string. On a miss I call getCalculatedMemberFormulas and store the result, and the cell reads innerFormulas[0, numF]. Simply recomputing for every cell would also be correct, but it would throw away the per-block reuse. The other arguments (qc, hidx, midx, frowsA, fcolsA and the filter flags) are probably fixed for the block, so the formula text alone should be enough as a key. I still need to check that midx can't change inside the block, because if it can, the key is incomplete. numF is still the rendered-cell index for every formula. A test should build a block with two different prefixed inner formulas and check that each cell gets its own result, and that a repeated formula is computed only once.